The popup-height method in the friend-point and "like" room popup casts its height constants to int at every return. Those casts are noise and hint that the constants have the wrong type. The heights should be integer constants that can be returned as-is, with the same height values as today.

The method returns an int. In three branches it returns one of POPUP_HEIGHT_ADD_FRIEND_POINT, POPUP_HEIGHT_ADD_FRIEND_POINT_WARNING or POPUP_HEIGHT_LIKE_ONLY, each with an explicit (int) cast. That probably means the constants are declared as float, so every return truncates them. I would rather fix the declarations than keep casting at each use. Declaring the three heights as int constants lets the returns drop the casts, but the compiler does not flag callers that still treat them as floats, since int converts implicitly to float.

The declarations live outside these hunks, so I still need to change them and check that their values are whole numbers. A fractional literal would otherwise change the returned height instead of just truncating the same way. I also need to search for other uses of these constants in float arithmetic, where integer division could creep in. A test should assert that each branch returns the same height as before.